The quotation export writes the customer's name into the "所属客户*" column, but the import reads that cell as a customer code. An exported sheet therefore cannot be re-imported cleanly. The export should write the customer code, so export and import round-trip.

In FrmQuotation's export loop, each row's "所属客户*" cell is filled with BLLFactory<Customer>.Instance.GetCustomerName(list[j].CustomerID). The comment there already notes the mismatch: the import looks this cell up as a customer code, so a sheet exported from here fails to match customers, or matches the wrong ones, when fed back in. The fix is to write the code instead. I look up the customer with FindByID on the CustomerID, cast the result to CustomerInfo, and write its Code. This reads the customer's own field rather than adding a new lookup helper beside GetCustomerName. I also correct the comment.

If the customer record no longer exists, FindByID probably returns null. In that case I write an empty string rather than throwing, so one orphaned quotation does not break the whole export. The import's handling of an empty required column still needs a look. A test should export a quotation with a known customer and check that the cell holds that customer's Code. It should also check that re-importing resolves to the same CustomerID, and that a missing customer yields an empty cell.